The site smoke test for the student area covers the 教务中心 contact-details save but not attachment upload. A student should be able to choose a file on that page, send it, see a success message, and find the file listed when the page is reopened. That path is untested today, so a break would go unnoticed. The sign-out check also looks for an English "Sign out" link, while the header is meant to read 退出. The test should follow the real student flow, upload included, and match the header text students actually see.

Right now the student walkthrough loads EducationalCenter.aspx. It checks that the "确定修改" button posts contact fields to GetGraphicData.ashx with status 2, posts new contact details, expects "1", and reopens the page to confirm the new mobile number is shown. Its comment still calls the page "我的档案". The sign-out step pulls the href from an anchor whose text is "Sign out" on index.aspx and expects it to be /Mall/Mall_HeadLoginStatus.ashx?id=1. The attachment half of the page, which talks to the same handler with status 1, is not exercised, and the link text does not match the 退出 header label.

I'll extend the same block rather than start a new test, because the upload relies on the logged-in client c and on the page already loaded into records. First I assert the markup of the upload form: a post form aimed at /T1/GetGraphicData.ashx?status=1 with multipart/form-data and a file input named "file". Then I build a MultipartFormDataContent with a small byte payload named report9001.txt and post it to that URL. I expect "上传成功" in the reply. After that I reload the page once and check both the updated mobile value and a table cell holding the file name. One reload covers both, so I reuse records instead of fetching the page twice.

There is one edge case with the client. .NET writes the multipart boundary in quotes in Content-Type, and the handler's form parsing may not accept a quoted boundary, so I strip the quotes from the boundary parameter before adding content. I also need to check that the test client's Post has an overload that takes HttpContent rather than only a dictionary. If it doesn't, it has to be added. The file name is tied to the student number so it can't clash with data from other tests.

For sign-out, I match the anchor text 退出 and keep the expected href and the rest of the check unchanged: after following the link, the student pages must ask for login again. I'll update the comments so the page is called 教务中心 and the upload is mentioned. The test should pin down the form's action and encoding, the success text, and that the uploaded name shows up on a fresh load.